When a purchase order is viewed by id, its item list also shows the associate row stored alongside the item, so an order with one item and one associate appears to have two items. Each should be listed once, in its own place.

Each purchase order saves its item and its associate as two rows in pro_presupuestos_items, and the existing test already checks that count is 2. The per-order lookup builds ListaItem with a query filtered only on ProPresupuestoOrdenCompraId, so it picks up both rows. The associate row is probably the one that points back to its item through ProPresupuestoItemId. I plan to keep the item query to rows where that column is NULL. Trimming duplicates in code afterward would be a weaker fix, and ListaAsociado, which presumably reads the linked rows, still needs a look to confirm it is unaffected.

In the existing creation test, right after the row-count check, I add an assertion on ListarPorId for the new order. It takes the single result row and requires ListaItem to hold exactly one entry named "Impresión" and ListaAsociado to hold exactly one. That catches both double-listing and an associate dropping out of its own list.